The spline planner writes the literal 1e30 as its "no bound" sentinel in several places, and the feasibility audit separately treats magnitudes at or above 1e30 as open bounds. These copies can drift apart. They should share one definition so that planner rows and the audit always agree on what counts as an unbounded limit.

In PositionAnchoredSplinePlanner, the per-interval constraint adds a lower limit of .05 and an upper limit of 1e30, which means the upper side is effectively open. The row builder clamps each row's bounds to the range [-1e30, 1e30] after subtracting the pinned constant c. LongitudinalQpFeasibilityAudit.IsFiniteQpBound separately treats any value with magnitude strictly below 1e30 as a real bound. Everything works only because the same literal is typed out in each place. If one copy changed, the audit could read a clamped "open" bound as a finite limit, or the reverse.

I plan to put the sentinel on QuadraticProgram as MaximumFiniteBound and use it everywhere, since QuadraticProgram is the type that consumes these rows. A local constant in the planner would not fix the split from the audit. I need to confirm that the new constant equals 1e30 so nothing changes in behaviour. The fully pinned path still uses its own 1e-8 slack, and that stays unrelated. A test should check that a row clamped to the sentinel is reported as open by IsFiniteQpBound.